The guard-the-casino end-to-end tests only check that a started challenge shows its intro popup in the lobby. Nothing checks what happens while the player sits in a machine. We need coverage for two things there. First, when a full raid arrives, the raid popup should show the coins the player had before the raid, and the raid should be acknowledged to the server only after the player closes it. Second, spin progress messages should move the challenge's progress, and a message older than one already applied should be ignored. Without this, regressions in the in-machine flow go unnoticed.

Today the test class has one way in. The lobby helper stores a fixed `Status` under "casinoguard/challenge", logs in with the CasinoGuard feature and puts the app into the lobby through the event bus. Then a single fact pushes a "casinoGuard.challenge.started" message and checks that the intro popup shows "*5,000". Every scenario therefore starts from the same status and ends in the lobby. A raid scenario needs a raid due within seconds, and both new scenarios need the player inside a slot.

I'll make the lobby helper take the status string, so a test can tweak the shared `Status`. For the raid I replace `"nextRaidInSec":600` with `2`. The existing intro test just passes `Status`. That beats a second near-duplicate login helper, because only the stored payload differs.

For being in a machine, I add a small helper. It sets `IApplicationStateHolder.ApplicationState` to `InSlot` and publishes "SlotReady" with 503 on "BRITEVEX.Machines:SlotActivities", which is probably what a slot's root controller and ready slot do in the real flow. It runs on the host like the lobby step, so the state change and the publish happen on the app's thread.

The raid test stores a processRaids response. In it, `currentRewards` is 3000, `lastSeenRewards` is 5000, `stolenRewards` is 2000 and `lastRaidIndex` is 1. It also stores an empty confirm response. Then it enters the machine and pushes "challenge.inProgress", so no intro popup appears. The important edges are these. The popup must read "*5,000", the stash before the raid, not the 3000 left afterwards. No request must reach "raid/confirm" while the popup is open. After `_btnClose` is tapped, exactly one confirm must arrive carrying `challengeId` "c-1" and `raidIndex` 1. Whether the feature code already behaves like this still needs a look; other files may have to change with it.

The progress test subscribes to "CasinoGuard.ProgressUpdated" on "CasinoGuard.Topic" and collects `CasinoGuardProgressModel`s. The tricky part is timing. The machine's challenge probably only starts listening after its status is read again, so one pushed "RuleEngine.GoalProgressed" message could be lost. Instead I keep pushing a progress message for bar 60 and jar 1, each with a rising timestamp, until one is heard or 30 seconds pass. I assert the first model is (60, 1), then let things settle and record how many models arrived. Next I push a message stamped 10, which is older than anything sent, with bar 40 and jar 0. After it comes a newer one with bar 80 and jar 2. The test waits for exactly one more model and sleeps briefly to catch stragglers. It then asserts that only (80, 2) followed. This pins both that progress moves and that stale messages are dropped.

A small builder assembles the GoalProgressed payload. It fills in `packageId`, `ruleId`, `eventTsMillis`, an empty `goal`, and a `userState` JSON string with `barSize` 100, `barProgress` and `currentJarIndex`. I use a JObject so the nested string quoting stays correct. The sleeps are a compromise: the waits confirm arrival, and the short pauses guard against late duplicates. That leaves the tests slower but not flaky on ordering.